The AOT stubs file that Visual Scripting generates raises a steady stream of compiler and IDE warnings. Its methods declare `var result = ...` locals that are assigned but never read. Some setter calls also cast a plain `null` or `false` to a type the compiler already infers, such as `(UnityEngine.PhysicsMaterial2D)null`, `(global::System.String)null` or `(global::System.Boolean)false`. The noise buries real warnings elsewhere in the project. I want this file to compile without those unused-variable and redundant-cast diagnostics. Every stub must still reference the same constructors, properties and accessor generics, so AOT code stripping keeps them.

Each stub in the file exists only so the AOT compiler sees a concrete use of a member or generic instantiation. That use can be a constructor like `new System.Collections.Generic.List<UnityEngine.GameObject>()`, a property getter like `((UnityEngine.AudioSource)null).isPlaying`, or an `InstancePropertyAccessor<TTarget, TValue>` construction. The code never runs in any meaningful sense. For the constructor and getter stubs, the expression result goes into `var result`, which nothing reads, so the analyzers flag every one of them.

The fix for those is a discard: `_ = <expression>;`. The file already uses this form. The property stubs for `sharedMaterial`, `name` and `mute` begin with `_ = ((...)null).<property>;` for their getter half. Using the same form everywhere makes the file consistent, and the expression still gets evaluated, so the constructor or getter reference survives. I could drop the assignment entirely for constructors, since `new X();` is a legal statement on its own. But a bare getter access like `((UnityEngine.GameObject)null).gameObject;` is not a valid expression statement in C#, so the discard is the one shape that works for both cases.

The second source of warnings is the setter stubs. Assigning `(UnityEngine.PhysicsMaterial2D)null` to `sharedMaterial`, or `(global::System.String)null` to `name`, repeats a type the target property already fixes. Plain `null` works there. The same applies to `(global::System.Boolean)false` for `mute`, where the literal `false` already has that type.

For the `SetValue(null, ...)` calls on `InstancePropertyAccessor<UnityEngine.Rigidbody2D, UnityEngine.PhysicsMaterial2D>` and friends, I need to make sure a bare `null` or `false` still binds to the intended overload. The generic arguments on the accessor fix the value type, so I expect a single `SetValue(TTarget, TValue)` to be chosen without ambiguity. I should confirm the accessor has no other overloads before relying on that. The `(PropertyInfo)null` cast passed to the accessor constructors is a different matter, and I'll leave it alone. It may be needed to pick between constructor overloads, and removing it could change binding or break compilation.

I'll also leave the `default(global::System.Single)` arguments in the `UnityEngine.Color` constructor stub alone and only swap its `var result` for a discard. Those `default(...)` expressions select the four-float overload, so they do work. This file is probably regenerated by Visual Scripting's AOT prebuild step, which would bring the old patterns back. Whether the generator's templates need the same change still needs a look. Within this file, I'm changing only what the warnings cover.

To verify, I'll build the project with warnings visible and confirm no unused-local or redundant-cast diagnostics come from this file. I'll also check that every stub method still compiles and still names the same types and members. An AOT player build on an IL2CPP target should still resolve the Visual Scripting accessors for these properties and constructors without missing-method errors. That result matters more than the warning count.